The shared application state (the connection string and the cross-form refresh and new-customer flags) lives in a static holder called just `g`. The name says nothing, is hard to search for, and makes every form that touches the database or signals another form harder to read. We want that state reachable under a descriptive name that says it is application-wide state. Every form, helper and the test query helper should use it. Behaviour must stay exactly as it is: the same queries, the same refresh timing and the same new/edit customer handling.

Right now the customer overview form builds its `SqlConnection` objects from `g.ConnectionString`. That happens in the search query over `o_zak`, in `FillDetail`, and in the document delete against `o_file_repository`. Its `RefreshTimer_Tick` polls `g.refreshCustInfo`, clears it, and calls `CallDB`. The new and edit buttons set `g.newCutomer` before opening the customer add form through `Engine.frmCustAddShow`. The name `g` is the whole problem. The fields themselves are fine as they are.

I'm renaming the holder to `AppState` and keeping every member name unchanged, including the misspelled `newCutomer`. That way this stays a pure rename with no change in behaviour. I could wrap the fields in properties or fix the spelling, but that would spread the change further. Every editor form pairs with this one through `refreshCustInfo`: the customer, address, contact and note editors set it to true on save, and the overview's timer picks it up. If any one of them were missed, the build would fail. If an old alias were left behind, two names would point at the same state and invite confusion. So I'll do them all in one pass. That covers the catalogue insert/update helpers, the warehouse form with its `refreshWarehouseInfo`, `VerifyUser`, and the test `Query` helper. Wherever the holder is declared and first assigned also has to move, and I still need to check that.

The compiler catches any reference I miss. What a test should still pin down is that the test helper's `Query` connects through `AppState.ConnectionString` and returns rows. It should also check that setting `AppState.refreshCustInfo` is seen and reset by the overview's refresh path.